Several names in the point-file reader are hard to follow. The field behind WrongVersion is called fg. The array-reversal helper SwitchPoints uses tmpStruct and LoopCounter. The loop that merges every index record's points into one polygon uses CountID. One offset calculation also carries a cast that adds nothing. Neighbouring geometry-to-WKB code has the same problem, with loop variables named I, J and Extract. Readers should be able to tell from the names what each value holds. Behaviour, output and the public surface must stay exactly as they are.

The reader keeps its version flag in a private field named fg, which WrongVersion simply gets and sets. SwitchPoints builds a new array of the same length and fills position x from position Count() − (x + 1), which reverses the points. It names that array tmpStruct and the source position LoopCounter. The merge step walks PNxHeader.RecordStruct, copies every point of PNxPoints[x] into All2OnePolygon and advances a counter called CountID. None of these names says what the value means, so each one sends the reader back through the loop. I'll rename them to m_WrongVersion, reversed, sourceIndex and targetIndex. The m_ prefix matches m_PointsStream, which the same reader already uses.

In the bounds check before allocation, remainingPointBytes is computed as m_PointsStream.Length minus record.file_offset, with an explicit (long) cast on the offset. Length is already a long, so the subtraction is probably done in long without the cast. I'll drop the cast, but only after confirming that file_offset's declared type converts implicitly to long and that the result is unchanged. The Math.Max floor at zero and the check that follows stay as they are. I'm deliberately not restructuring SwitchPoints, for example into a built-in reverse, or changing the merge loop. This pass is about names only, and a rewrite would widen what reviewers need to verify.

The WKB writers get the same treatment. I becomes ring when it iterates the LGeoPolygon entries of a polygon and polygon when it iterates an LGeoMultiPolygon. Extract becomes ring and J becomes ring. The buffer-length sums must still match exactly what LinearRingToBuffer writes. Because only identifiers change, every expression keeps its arithmetic. Tests should pin down that SwitchPoints still reverses order, including for one-element and empty arrays. They should also check that merged points keep record order, and that the WKB byte output for a sample polygon and multipolygon is byte-for-byte identical before and after.